In the controller's comment-posting actions, the local variables have names that say nothing about what they hold. In the article comment post, the route's article id lives in a variable called `ids` and the article's title in `id33`. In the gallery comment post, the gallery's title is also held in `id33`. Anyone reading or changing these actions has to trace each value back to see what it is. The variables should be renamed so they read as the article id and the title. Behaviour must stay exactly the same.

In the article comment post action, `ids` is read from `RouteData.Values["id"]` and used three times. It picks the approved article by `ArticleID`. It sets `ArticleID` on the new `udv_ArticleComments` row. It filters the comment list to active comments for that article. `id33` holds `model.Title`, and its only use is to copy into the new comment's `Title`. In the gallery action, the route id is already called `id`. There, `id33` holds the title read from `udv_CateGalleryImage` and is assigned to `ykien_Gallery.Title`. Neither name tells the reader what it holds, and `id33` even suggests an id when it holds a string title.

I am renaming `ids` to `id`, because the gallery action already uses that name for the same route value, and `id33` to `title` in both places. This is a rename only. I am leaving the queries, the inactive-on-save rule, the redirect to Index when no article matches, and the `SingleOrDefault` that can throw into the catch exactly as they are. I am also not renaming `ykientype`, `bl`, `YKien` and similar. The request is about the two ambiguous variables, and a wider sweep would make the change harder to review.

Before renaming, I need to confirm that neither method already has a local or parameter named `id` or `title` in scope that would collide. That means checking the full article post method body, including anything after the comment loop and inside the catch. In the gallery method, `id` already exists, so only `title` is new. Because the names are locals, nothing outside these methods refers to them, so no other file needs to change. Every use of `ids` and `id33` has to be replaced. A missed one would fail to compile rather than silently change behaviour, which makes the rename easy to verify.

A test does not need new assertions, since behaviour is unchanged. Existing or quick checks should still confirm a few things. Posting a comment to an approved article id stores a row with that `ArticleID` and the article's title, with `IsActive` false. Posting to an id with no approved article redirects to Index. A gallery comment gets the gallery's title.